Extracting an HFS+ volume from a .dmg has two problems. The backup volume header read at the end of the partition keeps failing its signature check and logs a warning. Symbolic links in the volume come out as plain files that hold the link target text. The backup header should read correctly, and symlinks should be recreated as real symbolic links.

Right now the volume loader seeks to the very end of the partition, minus the size of HFSPLUS_VOLUME_HEADER, and reads the backup header there. On HFS+ the alternate volume header is not the last thing in the volume: the final 512-byte sector is reserved. So the read lands in the wrong place, and the 0x482B check on BackupHeader fails even on good images. The fix is to back off one more 512-byte sector before reading. The primary header and its strict check stay as they are. A bad backup signature remains only a trace message, not an exception.

For extraction, the file writer copies every data fork to disk. Symlinks store their target path in the data fork. The file type is the file-type field of Permissions.FileMode, masked with 0xF000. When that field equals SymbolicLink, I read the fork as text and call File.CreateSymbolicLink, then return before the normal write. One edge case: creating symlinks may need extra privileges on some platforms. Tests should check the backup signature on a known image, and that an extracted symlink resolves to the stored target.